Across the ContManager sources, several local variables have names that say nothing or mislead. In the plan list control, the context menu's "Удалить план" item is stored in a variable called addPlanMenuItem, and list items are held in a variable called tt. This makes the UI code hard to read and review. The variables should get clear, accurate names with no change in behaviour.

In the plan list control's constructor, the context menu gets two entries, "Добавить план" and "Удалить план". Each result of MenuItems.Add is assigned to one local, addPlanMenuItem, and its Click is wired to AddPlanMenuItemClick or RemovePlanMenuItemClick. Reusing that variable is fine, but its name is wrong on the second assignment, where it holds the remove item. I'll rename it to menuItem. I'm keeping the reuse rather than introducing a second variable, because that matches the other FillContextMenu methods, which use the same menuItem naming. In the method that refills _list from _ctrl.GetPlansCount() and GetPlan(i), the ListViewItem named tt becomes item.

This is purely a local rename, so the order of event wiring, the menu texts and the Tag assignment stay exactly as they are. No public members change, so no callers need updating. The same cleanup runs through the sibling classes: itRemove becomes menuItem, fm becomes manager in DdoManagerFactory, xnode1/xnode2 become descriptive names, and the outFolderWivth typo is fixed. A build plus a quick manual check are enough: both menu items should still fire their handlers, and the list should still show plan names with the plans as Tag.